The item edit popup misbehaves in three ways. When a file dialog is cancelled after an earlier action in the same popup, the cancel is often not treated as a cancel. The earlier path gets reused, so a datasheet or picture can be set without the user choosing one. When a stored picture is not a graphic, the user sees the warning, but then the popup fails instead of showing the rest. And the "get datasheet" button is only hidden when the item has neither a picture nor a datasheet. These should behave predictably.

The popup routes every file choice through the `tempholder` field. Only the dialog's FileOk sets it. Each handler treats a blank value as "cancelled". Because a cancelled dialog leaves the field untouched, this only works if the field is blank before every ShowDialog. Today that holds only on some paths. The item-graphic and location-graphic handlers clear it only after a successful save. Their "must come from the folder" branch leaves the chosen path behind. The get-datasheet handler runs `Process.Start(tempholder)` and never clears it. Another handler with a cancel message never clears it either. The new-datasheet handler clears it only on cancel, so a chosen datasheet stays in the field. A later `btnsetnewpix` cancel would then see that path as a real choice.

I could blank the field before each ShowDialog. But the get-datasheet handler fills it without any dialog, and a dialog call site added later could easily miss the reset. I would rather make the documented rule hold at every exit: each handler that touches `tempholder` blanks it as its last statement, whatever branch ran. That means moving the resets out of the success and cancel branches to the end of each of these handlers. It also means amending the field's summary so the rule is stated where the field is declared. Any other handler that writes `tempholder` probably needs the same treatment, and I still need to check for those.

The picture loading has a separate fault. For both the location and item pictures, the Try only builds a throwaway Bitmap as a probe. The real `Image.FromFile` assignment sits after End Try. So for a non-graphic file the user gets "This file is not a graphic", and then the same load runs again outside the Try and throws. Moving each assignment inside its Try means a bad location picture produces the message and leaves that picture box alone. Loading then carries on to the item picture. I am keeping the probe as it is to keep the change small.

The visibility of `BtnEditgetdata` is decided inside the Else of the item-picture check. So it only updates when the item has no picture. It belongs after that If, so it runs for every item: hidden when `ChildNodes(11)` is blank, shown otherwise.

Tests should cover each of these. For the cancel rule, one sequence in a single popup works: get datasheet, then a cancelled set-datasheet, then an item picture from outside the Images folder. After that comes a cancelled item picture, then a chosen new datasheet, then a cancelled new picture. The expected messages are, in order, "This operation is cancelled", "Item Pictures can only come from the ImagesFolder", "This operation is cancelled" and "The Datasheet is chosen". The stored Datasheet and Pix values should stay unchanged. A second test opens an item with a picture but no datasheet and asserts the button is not visible. A third gives the location picture a text file and a real item picture. It asserts that exactly one "This file is not a graphic" message appears and that the item picture still loads at its real size.